The pricing section of claim info doesn't build against the current Ixrerio.Data library. It still refers to the labor-efficiency and repaired-by values by the old unqualified names, `LaborEfficienciesType.NEW_CONSTRUCTION`/`NORMAL` and `RepairedBy`. Those names no longer resolve to the right types.

The new-construction checkbox should keep working against the data library's types. It should show the model's state and save it back, and it should set the default repaired-by value.

Right now the presenter sets the new-construction checkbox's `Val` by comparing `_pricingModel.LaborEfficiencyType` with `LaborEfficienciesType.NEW_CONSTRUCTION`. `SaveNewConstruction` writes `NEW_CONSTRUCTION` or `NORMAL` back. A related handler runs only when `PLKeyObj` isn't null or empty, and it calls `SetDefaultRepairedBy` with `RepairedBy.Contractor` or `Homeowner`.

Across this code base, names like these are ambiguous: they exist in more than one imported namespace. Other files settle this with full qualification or using aliases. Here the members are spelled `NewConstruction` and `Normal` in `Ixrerio.Data.LaborEfficienciesType`, so I'll write those fully qualified. I'll do the same for `Ixrerio.Data.RepairedBy`.

A using alias would also work, but it could clash with other references in this file. Qualifying each site keeps the fix local.

The behaviour must not change. The checkbox still maps true to new construction and false to normal, and the `PLKeyObj` guard stays as it is. I still need to check that `_pricingModel`'s properties are typed with the Ixrerio.Data enums; otherwise the comparison and assignment won't compile.

A test should check that saving a checked state and then reading it back yields `Val` true, and that an unchecked state gives `Normal`. It should also check that the checked and unchecked states pick Contractor and Homeowner respectively when a price list key is set.